Searching with the dealer code/location field left blank fails. A null CodeOrLocation throws before the search procedure runs. A blank code/location should mean no filter on that field, the same way the other blank text filters behave, so the search returns results instead of erroring.

Right now the parameter builder calls obj.CodeOrLocation.ToString() with no null check. A search object with no code or location throws a null reference exception while @DealerLocationOrCode is being built, so the procedure never runs. The date parameters just above already guard against null and DateTime.MinValue and send DBNull. The comment further down says the other empty or null text filters are sent as an empty string rather than NULL. The procedure probably treats an empty string as "no filter" for these text fields.

The guard could follow the date pattern and send DBNull. I'll map null to "" instead, because this field is a text filter and should match its siblings. Sending NULL might hit a different branch in the procedure, and that would still need a look. A non-null value passes through ToString() as before. A test should build the parameters with a null CodeOrLocation and check that no exception is thrown and that @DealerLocationOrCode is an empty string. A second check should confirm a real value still passes through unchanged.